The web client's project folder has been renamed from "001_ClientUIWeb" to "Client.UI.Web". Start.Tests still loads the demo data script from the old location, so seeding fails and the test database stays empty. The tests should read "host/Demodaten.sql" from the renamed folder.

This test class builds the path to the demo data by joining Datenbank.Wurzel() with "001_ClientUIWeb", "host" and "Demodaten.sql". It reads the script with File.ReadAllText and appends its own INSERTs into tTimeServices and tExpenseServices before passing everything to mDatenbank.Wert. Now that the folder is called "Client.UI.Web", that read fails and the fixture never seeds anything. Only the folder segment needs to change. The early return, the appended SQL and the way the script is executed all stay as they are.

The same hard-coded segment appears across many Start.Tests classes. Some seed unconditionally, some only when tOrganizations or tProjectType is empty, and some append RechnungserstellungTests.Stammdaten, mStammdaten or mBlätter. Every one of them needs the same edit. A shared path helper would avoid repeating this next time, but a plain literal replacement keeps this change small. After editing I should search the project for any leftover "001_ClientUIWeb". The check is that each fixture loads Demodaten.sql from the new location without a file-not-found error and that the seeded rows are present.